The auto-scroll code that keeps the selected character cell visible in the map panel is hard to read. The variable holding the top of the visible area is called botView, the one holding the bottom is called topView, and an unused column value is computed. Clean this up so future edits to the scrolling logic don't go wrong, without changing behaviour.

When a character is selected, the auto-scroll block works out the selected row from selectedIndex and numCols. It computes topDist and bottomDist from font.MaxHeight plus one, with three extra pixels added to bottomDist. It then compares these against the visible region. The negated AutoScrollPosition.Y is the top of the view, yet it is stored in botView. Panel height minus AutoScrollPosition.Y is the bottom of the view, yet it is stored in topView. The comparisons are correct; only the names are reversed, so the code reads as if it compares the wrong edges. selectedCol is computed and never used.

I'm renaming the two to viewTop and viewBottom and dropping selectedCol. I'm not restructuring the logic or merging the two scroll checks, because the goal is clarity with identical behaviour. The sign-flip comment stays beside the read. Nothing else should depend on these locals, since they are scoped to this block. A test should confirm that selecting a cell above the view scrolls up to its top. It should also confirm that selecting one below the view scrolls so its bottom edge plus the three-pixel margin is visible, the same as before.